The dialogue panel is only set up properly in the Strategy scene. In the Battle scene, the DialogueController's talk panel, mask and event panel are not saved closed, and its buttons, texts and report pieces are not placed under their parents. Dialogue can come up in either scene, so both scenes should build this panel the same way. The Strategy setup also names the report entries (gold and supply lists, counts and totals) without the DialogueController prefix, unlike the rest of the panel. They should be tied to the dialogue controller so they are not mixed up with other objects.

Right now the "Strategy" registration does all the dialogue wiring inline. It puts DialogueController.talkUI, DialogueController.mask and DialogueController.eventShowUI into the long call that lists its other panels and back objects. It then runs a block of Engine.Under calls that nests the event, talk and head backs, the name light, talk text, options, arrow, the check, ok and cancel backs with their buttons and texts, the report panel, and the event show under their parents. The "Battle" registration calls Common() and then goes straight to its own sizes, with nothing for the dialogue. Since the Battle scene also has a dialogue controller, its dialogue panel ends up with none of this structure.

I'll move the dialogue setup into one static helper that sits next to Common() and the label helpers, and call it from both scenes right after Common(). It's the same pattern Common() already uses. I prefer it to copying the block into the Battle registration because two copies would drift apart, and the Strategy copy already shows how easily one detail goes wrong.

That detail is the report panel. Under DialogueController.reportUI, Strategy lists goldReporttList, supplyReporttList, goldLeftCount, supplyLeftCount, reportGoldTotal and reportSupplyTotal with no controller prefix. Every other entry in the block is qualified with "DialogueController.". Bare names probably resolve globally, or to whatever object of that name the engine finds first, so they could attach to the wrong thing or fail to resolve in Battle. In the helper I'll qualify all six with DialogueController, keeping the existing spellings (including the doubled t in "Reportt"). Those names are probably field names I shouldn't change here.

For the closed state, the helper makes its own Engine.Inactive call for talkUI, mask and eventShowUI. I'll drop those three names from Strategy's big list so they aren't declared twice. The rest of that list stays as it is. I still need to confirm that Engine.Inactive accepts more than one call per scene and that the big list in Strategy really is an Inactive call, so that moving three names out of it changes nothing for Strategy. Order matters as well. The helper runs before Strategy's Engine.Share and Size calls and before any of its other Under calls, so I should check that none of those later calls refers to a dialogue object in a way that depends on coming first. Nothing else in the Strategy Under block touches the dialogue, so removing the inline block leaves the rest untouched.

Edge cases: the Battle scene has to actually contain a DialogueController with all of these fields, including reportUI and its six children. If Battle's dialogue lacks the report panel, the engine's handling of missing names decides whether this is harmless or an error. I need to check that before relying on a shared helper, and if it errors I would split the report nesting out. The qualified report names also need to resolve in Strategy, where they used to be bare. If those objects were reached some other way that the bare form depended on, Strategy could regress.

A test should build both scenes and check three things. talkUI, mask and eventShowUI should be saved inactive in each. Each button and text should sit under its own back (speakerName under NameLightBack, and so on). The six report entries should be children of DialogueController.reportUI in both scenes. It should also confirm that Strategy's other panels keep their existing closed state and nesting.